While the wolf boss retreats, its move to the final spot gets scheduled more than once. The extra calls keep snapping it back to the final spot during the last fight. It should be sent there exactly once, so the last fight plays normally.

In WolfBossMovement's stageOneAttackOne branch, the retreat block calls Invoke("MoveToFinalLocation", 5f) every time it runs. It clears startMovingInOne and stageOneStarted, but that probably doesn't stop it being entered again on later frames, so several calls pile up. After the wolf reaches finalStage, the leftover calls keep firing and pull it back to finalSpot. The test currently works around this: its comment says the last fight waits for the queued calls to run out. I'll add a private flag that is set when the first Invoke is scheduled, and update the comment. I'm not using CancelInvoke or IsInvoking. Those work by method name, and I'd need to check nothing else relies on that name. A flag is also unaffected by scaled time.

In the test, I'll replace the fixed Step(260) with StepUntil on finalStage, capped at 300 frames, then one extra Step, and keep the check that the wolf is within 0.2 of finalSpot. After leech.health is set to 2000 and 20 more steps, the test should check that the wolf is more than 1 unit left of finalSpot. That shows no stale call has snapped it back.